The gesture tests split swipe behaviour across two separate tests: one checks that a mouse swipe only counts when it moves more than the minimum on an axis, the other checks that a touch swipe is measured from its own start to its own end. The wanted outcome is one test covering both swipe rules, in line with how related checks are being grouped elsewhere in the suite, with the same assertions kept.

At present `MouseSwipeNeedsMoreThanTheMinimumOnAnAxis` adds a `SwipeGesture` and drags the mouse twice. The first drag goes from (0, 0) to (10, 10) and must not fire. The second goes from (0, 0) to (0, 11) and must fire, so the only recorded end is (0, 11). `TouchSwipeIsMeasuredFromItsOwnStartToItsEnd` calls `Handheld()`, adds a second gesture, checks the start, end, distance of 50 and direction of the touch swipe, and checks that a tap that does not move adds nothing. I am folding the mouse checks into the top of the touch test and renaming the test so its name says it covers both rules, since they are two halves of the same swipe gesture.

Order matters. The mouse part has to run and be asserted before `Handheld()`, because that call probably switches input to touch and the mouse drags would no longer behave the same afterwards. The mouse gesture's list can't be called `got`, since the touch part already uses that name for its `SwipeGestureArgs`, so I call it `ends`. The first gesture stays subscribed while the touch part runs, but its list is already asserted by then, and the touch assertions only read `got`, so any later events it catches do not matter. The combined test still has to pin down four things: the diagonal drag that is too short is ignored, the drag of 11 on one axis is counted, the touch swipe values are measured from its own start, and a still tap does not count as a swipe.